The TEF helper in PelnoDex.PDV.Helpers no longer builds against the current Veltatec UI and data libraries. Its message-box calls no longer resolve cleanly, the values from the TEF message dialogs no longer fit the event's result, and the payment-method and card-network lookups no longer produce typed results. Fix these compile errors so the PDV builds again. Keep the behaviour the same: the TEF info and yes/no prompts still appear and report the operator's answer, and the cash, cheque, Pix, card network and card brand lookups still return the same records.

Each of this helper's dialogs goes through `CustomMessageBox.PMessageBox.Show` inside `InvokeIfRequired`. That covers the informational and yes/no TEF messages, the "keep waiting?" prompt during TEF activation, and the "type again?" prompt. The short `CustomMessageBox.` prefix relies on a name being resolvable from `PelnoDex.PDV.Helpers`. The neighbouring helper that builds sale vouchers has the same call pattern, and a new admin-menu panel imports `Veltatec.Win.UI.Gui.CustomMessageBox` directly. So the message box probably lives in that namespace, and the short prefix is probably now ambiguous or unresolved. It still needs a look whether something in the PDV now declares a `CustomMessageBox` of its own.

I will write the fully qualified `Veltatec.Win.UI.Gui.CustomMessageBox.PMessageBox.Show` at every call site. Adding a using and calling `PMessageBox` bare, as the new panel does, is the other route. But if a competing `CustomMessageBox` namespace really does exist in the project, a using could just move the ambiguity. Qualifying each call is narrow, it reads the same in every file that touches the message box, and it matches what the other helper is getting. The return value is still compared against `DialogResult.Yes` in the activation and retype prompts, so that logic stays as it is.

In the TEF message handler, `e.Result` is assigned straight from the dialog. The target type is probably OpenAC's `ModalResult`, while `PMessageBox.Show` probably hands back a `DialogResult` through `InvokeIfRequired`. An enum of one type does not convert implicitly to another, so I will cast explicitly with `(ModalResult)`. That cast is only correct if the numeric values line up. OK, Yes and No in `ModalResult` must carry the same underlying values as in `DialogResult`, or the TEF library will read "Sim" as something else. I still need to confirm that against OpenAC's enum rather than assume it. The alternative is an explicit switch mapping, which is safer but longer. If the values match, the cast is enough.

The second group is the queries. `pEm.Query(...).ToArray().FirstOrDefault()` feeds methods that return `FinanceiroFormaPagamentoVO`, `FinanceiroRedeCartaoVO` or `FinanceiroBandeiraCartaoVO`. If `Query` now returns something whose element type the compiler can't infer for `ToArray`, it ends up with an untyped array and `FirstOrDefault` yields `object`. That is the probable cause. Passing the type argument explicitly, as in `ToArray<FinanceiroFormaPagamentoVO>()`, pins the element type and keeps `formaPagamentoList.Length` and `FirstOrDefault()` typed. I will do this in the cash, cheque and Pix lookups. For card networks I will cover both the ordered query and the fallback "first of the unordered list". For card brands I will cover the ordered query. The brand fallback further down should probably get the same treatment, and I still need to check it.

Edge cases stay as they are today. An empty cheque or Pix result still falls back to `GetFormaPagamentoPorModalidade`. A null network still triggers the unordered query. `BuscaCriterioAlternativo` still receives the typed array. The cast only matters for the buttons the two dialogs can return: OK for the info message, Yes or No for the question.

A test should check two things. First, answering Yes or No in the TEF yes/no prompt gives the handler the matching `ModalResult`, and OK on the info message maps to OK. Second, each lookup returns the first matching record, or null when nothing matches, with the cheque and Pix paths falling back to the cash method when their query is empty. Beyond that, the main check is that the whole solution compiles, since the other helper's call sites are changing in step.